The ring shop panel comes up only half assembled. Its prefabs (gem button, stat container, speed-up button) load, but the panel's selected-ring parts are never wired in. These are the ring info box with its title, the welding ring's texts, timer and speed-up spot, the player's ring salvage button and slots-full notice, and the glowstone offer. Selecting a ring or looking at the glowstone offer therefore has nothing to show or hide. The panel should build these parts as nested groups, so each group can be shown or hidden as a whole.

Right now the ring shop setup only loads the three button and container prefabs onto the panel. None of the fields the panel needs for a selected ring get filled. A selected ring needs a title and the welding texts. It needs somewhere for the speed-up button to go, plus the salvage button with its label, the slots-full text, and the glowstone button and text. So any code touching them probably finds nothing. Several other registrations in this pass follow one pattern, in the monster upgrade panel, the friends panel and the town buildings. They give a group a Scenes.Child and grow its parts from that child's transform, so hiding the group hides its parts.

I'll do the same here. ringInfoBox holds the title and two sub-boxes. weldingRingBox holds weldingText, weldingInfoText and the speedUpButtonTransform. playerRingBox holds salvageButton, whose label salvageButtonText is grown on the button itself, and slotsFullInfoText. glowstoneBox is a sibling of ringInfoBox, since the offer isn't tied to a selected ring. weldingTimer and glowstoneTimer already exist on the panel, so I reparent them into their boxes with SetParent(…, false) and leave them in place otherwise. The false keeps their local layout rather than preserving world position.

A test should check the nesting. Each part's parent should be the box named, the timers should sit under their boxes, and the salvage label should sit under the salvage button. The test should also check that deactivating a box hides everything in it. Whether the panel script toggles these boxes the way I expect still needs a look.